The delivery-list helper in MainWindow has a misleading name. It is called as if it returned a DeliveryRow, but it returns the DeliveryOrder taken from the selected row. Because of this, anyone reading the Done, Cancel, Edit, Courier Slip and list-refresh code can mistake the order for a row object. The name should describe what the helper actually returns. Behaviour must stay exactly the same.

The helper looks at DeliveryList.SelectedItem, casts it as DeliveryRow, and returns the row's Order. That Order is a DeliveryOrder, or null when nothing is selected or the item is not a DeliveryRow. Its name, SelectedDeliveryRow, says it returns a row, and that is wrong. The callers use the result as an order. DeliveryDone_Click, DeliveryCancel_Click, DeliveryEdit_Click and DeliveryCourierSlip_Click each store it in d and show "Buyurtmani tanlang." when it is null. The refresh routine reads its Id before it rebuilds the rows, because the old row objects are replaced. In that spot especially, the name hides that the Id belongs to the order, not the row.

I am renaming the method to SelectedDeliveryOrder and updating every call site. The other option is to make the helper really return the DeliveryRow and have callers read .Order themselves. That would add noise at five call sites for no gain, since none of them needs the row. The body stays as it is, and so do the null-handling paths at each call site.

The method is private, so references should be confined to this partial class. Other parts of MainWindow may live in other files, so I still need a project-wide search for the old name to catch any other caller. No behaviour changes, so the main check is that the project builds. If there are UI tests, they should still show that clicking Done, Cancel, Edit or Courier Slip with no row selected gives the selection prompt. They should also show that the selected order stays selected after the list refreshes.